CustomsCode validation rejects valid customs office codes. A five- or eight-digit code fails even though the pattern allows it. A value should pass only if the whole string is exactly 2, 5 or 8 digits. Valid documents must validate, and malformed codes must still be caught.

CustomsCode carries a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "12345", the leftmost alternative [0-9]{2} wins and matches only "12". The match is shorter than the input, so a legal five-digit code is rejected, and eight-digit codes fail the same way. The schema meant whole-value matching, as XSD patterns do. Wrapping the alternation in a non-capturing group with ^ and $ makes the engine backtrack into the longer alternatives and anchors them to the full string. I prefer this to reordering the alternatives longest-first, because it states the intent directly and does not depend on how the attribute handles partial matches.

The same pattern appears on many customs office code properties across the ComplexDataObjects classes. The \d{2}|\d{4}|\d{6}|\d{8,10} CommodityCode pattern has the same flaw, so all of them need the same treatment. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "1234567", "123456789", letters and surrounding whitespace.